The TAPCore price functions (AvgPrice, MedPrice, TypPrice, WclPrice) and their lookback methods are written as one-line arrow-bodied members. Most methods in the class use ordinary braced bodies with an explicit return, so this file reads differently from its neighbours. The same arrow style also shows up in the math, statistics and skip functions. I want these members rewritten in the braced style so the class reads the same throughout and is easier to step through and extend. The public signatures, lookbacks and computed values must stay exactly as they are.

Each price indicator here has a lookback that returns 0 and a main method that hands its arguments to PerRow along with a per-row lambda. AvgPrice averages four inputs. MedPrice averages two. TypPrice averages three. WclPrice weights the third input twice and divides by 4. All of these members are arrow-bodied. The helpers they sit beside, such as PerRow itself and the statistics routines that call Write, use braced bodies with return statements. The class therefore mixes two styles for the same kind of member.

The plan is to give every one of these members a braced body with a single return of the same expression. I also want to separate each lookback from its function with a blank line, the way the longer methods are spaced. I am keeping the lambdas passed to PerRow, such as (x, t) => (x[0][t] + x[1][t]) / 2, as they are. They are arguments, not member bodies, and pulling them out into named helpers would add code without making anything clearer. I am also leaving ref parameters, params arrays and names alone, because callers probably bind to these signatures by name.

The same rewrite needs doing in the other TAPCore partial files. That covers the trig and rounding wrappers (Acos, Asin, Atan, Ceil, Cos, Cosh and the rest) and the statistics members: StdDevLookback, BetaLookback, CorrelLookback, and the LinearReg family with its lookbacks. It also covers SkipLookback and SkipIfLookback. Some of these lookbacks are not trivial. BetaLookback returns period when ValidPeriod(period, 2) holds and -1 otherwise, and that conditional has to survive unchanged. LinearRegSlopeLookback and LinearRegInterceptLookback delegate to LinearRegLookback, and that chain must stay intact. I still need to check the rest of the class for any remaining arrow-bodied members so the result is consistent.

This is meant to change no behaviour, so tests should pin down that nothing moves. Each price lookback should still return 0. On known high, low and close rows, AvgPrice, MedPrice, TypPrice and WclPrice should give the same values as before, including WclPrice's double weight on the third input. outBegIdx and outNbElement should come back the same for a range that does not start at row 0. A quick check that BetaLookback still returns -1 for a period that fails ValidPeriod would cover the one branching lookback.